When the console keeps missing periodic-data replies from the FitPro machine within one connection, nothing is reported to analytics. I want an analytics event that records these excessive communication timeouts, including how many timeouts occurred, so we can see how often connections degrade in the field.

The analytics service already has a list of private event-name constants and small methods for single events, such as HeadphonesPaired. Each builds a properties dictionary and hands it to PostEvent. No event exists for FitPro communication timeouts. I'll add a constant for the new event name and a method that takes the timeout count. It puts the count under "timeoutCount" and awaits PostEvent, following the same pattern so the event goes through the same pipeline as the rest. The interface also needs the method, with a doc comment saying it is the number of periodic-data replies missed in one connection.

The caller will probably live in the FitPro connection code, and the threshold counts as "excessive" belongs there, not here. That code should probably skip nonconnected consoles using the new IsNonconnectedConsole extension; it still needs a look. Whether the existing AddConsoleUUID gets applied to this event's properties depends on PostEvent and also needs a look. A test should check that the event name and the integer timeoutCount reach PostEvent unchanged.